The boss damage-rate setup in boss_50611_7_5202 still names runes by the old colour labels (RED, GREEN, BLUE, YELLOW, PUOPLE, HEARTH). The rune types are now named by attribute: DRAGON, NATURE, AQUA, ELEMENTAL, DEVIL, MACHINE. This boss should use the attribute names like the other bosses, and every multiplier must stay exactly as it is.

Today boss_50611_7_5202 calls setBossRateType(true, false, true). It then registers six rune multipliers through AddruneRateType: 0.25 for red, green, blue and heart, 4.0 for yellow and 0.1 for purple. After that it sets bombDamageFactor to 1.3. The other bosses are switching to the attribute-named members of SkillData.RuneType, so this file should too. I apply the same correspondence they use: RED→DRAGON, GREEN→NATURE, BLUE→AQUA, YELLOW→ELEMENTAL, PUOPLE→DEVIL, HEARTH→MACHINE. That keeps the ELEMENTAL weakness at 4.0 and DEVIL at 0.1.

I only swap the enum member names. Order, values, the flag call, bombDamageFactor and the final setBossRateInfoImage call all stay as they are. A mapping table or helper would add indirection that no other boss uses. The old members probably get dropped or renamed elsewhere, so any leftover references need a look. A test should check that each attribute on this boss gets its original multiplier, especially ELEMENTAL at 4.0 and DEVIL at 0.1, and that bomb damage still scales by 1.3.